Promotion qualification breaks or gives wrong answers in several ways. If a kiosk group has no setting for an item's type, the whole request fails instead of hiding that item. In diagnose mode, an item that fails the participation check can still come out Qualified when its filters pass. A single qualification that fails part way is returned as if it were fine. The active-promotion queries give different results depending on the server's culture. One points header with no points type or no criteria stops the remaining headers from being processed. Each case should fail only the affected item or header.

The kiosk group check appears twice: once in the single-qualification path and once in the loop over lsQualifyingItems. Both call lsKioskGroupsSettings.Find(...) and read .Show straight from the result. When a promotion item's type has no KioskGroupSettings row, Find returns null and .Show throws, and that ends the request. The rule I want is that a missing setting means the item is not shown, so I null-propagate and default to false. Defaulting to true would also avoid the throw, but it would show item types the kiosk group was never set up for. I'll apply the same expression in both places so the two paths behave the same way.

In diagnose mode, participation failures are recorded and processing continues into the filters. At the end, qualifiedItem.Qualified is assigned result1 from the filters, which overwrites the earlier false. Combining it as Qualified && result1 keeps the participation result and still lets a filter failure clear the flag.

The catch block in the single-qualification method only logs and then falls through to return qualifiedItem, whatever state it is in. A qualification that threw part way should not count as qualified. Outside diagnose mode I'll return null so the caller drops the item, the same as other non-qualifying results. In diagnose mode I'll keep the item, set Qualified false and add the exception message to Reasons. I use Reasons?. because the list may not exist when the failure happens. I still need to check that qualifiedItem is always assigned before anything in the try block can throw, because otherwise the catch itself would fail.

The overall query and the per-promotion qualifications query both take DateTime.Now and format it into the SQL text inside quotes. How that string looks depends on the current culture, so on a server with, say, a German culture the comparison against StartDateTime and EndDateTime can mis-parse or fail. I could pin the format with an invariant or ISO format string, but a Dapper parameter removes the text round trip entirely. So both queries will use @Now, and I pass Now = now alongside the existing AccountNumber and TierCode. That means renumbering the string.Format placeholders. In the first query the status moves to {1}. In the second, the second status and promotion ID become {2} and {3}, and the now arguments come out of the argument list. A wrong index here would quietly compare against the wrong value, so I'll check each one carefully.

In HandleIncentivisorObject, pointsType comes from FirstOrDefault and is used without a null check. Also, when a header has empty pointsCriteriaDetails the method returns, so later headers are never looked at. Both cases should skip only the current header. I'll use continue and add a debug log line for the missing points type.

Tests should cover the following. A kiosk group with a setting for only one item type returns that item and hides the other, without throwing. A diagnose-mode item that fails participation stays Qualified false. Outside diagnose mode, an item whose processing throws (for example, one whose PromotionItemDetail rows are gone) returns null. The overall query should return the right item when run under a non-English culture such as German. Finally, multiple points headers where an earlier one has no criteria should still produce prize details for the later ones.